Some of the update-list code is harder to read than it should be. In the two methods that fetch a short text response, such as a version string or the start of a page, the in-memory buffer is named as if it held an archive, though it only ever holds plain text. A constructor comment names a class that does not match the current one. The name-building helper looks up the same attribute twice and compares a bool to true. I want this tidied so the code reads honestly, with no change at all in what it downloads, parses or returns.

Two methods in this class read an HTTP response into a MemoryStream in 1024-byte chunks. One reads the whole body and decodes it as ASCII. The other stops once more than 27648 bytes are buffered and decodes as UTF-8. Both trim the text into a local called version and treat the literal "404" as "not found". The stream is named archive, but nothing here is ever unpacked. That name seems to have been carried over from the zip-handling download code, and it makes a reader look for decompression that never happens. I'll rename it to content in both methods and keep everything else exactly as it is: the chunk size, the 27648 cutoff, the choice of encoding, the Seek and GetBuffer calls, and the order of the Close calls. Here GetBuffer is really needed, because its result feeds the decoding. That is unlike the sibling files, where the GetBuffer results are thrown away.

In the name-building helper, the local a is already in scope and probably holds the result of ul.Attribute(attributeName). Calling Attribute again just repeats the lookup, so a.Value says the same thing more directly. I still need to confirm that a is that same attribute and that any null check on it runs before this point. If it does, behaviour is unchanged. Writing upperCase == true as just upperCase is purely cosmetic. The constructor comment should point at WHDUpdateList, which is presumably the class that uses this parameterless constructor. I should check that this is the right name before I change it.

The same cleanup runs through neighbouring files. It removes unused SevenZip and compression usings, discards unused GetBuffer calls, inlines redundant locals in the proxy and DownloadExisting code, and shortens System.IO.Path to Path. None of this should change any logic. The path-containment check on zip entries must stay exactly as written.

Since this is a refactor, tests should pin down that nothing changes. The version fetch should return the trimmed body. A "404" body should still yield false. A long response in the second method should still be cut off just past 27648 bytes. The name builder should still insert a space between parts and uppercase only when upperCase is set. The project should also still build once the usings are gone.